The code generator that emits the `{IF defined(...)}` pragma around the string-conversion assignment no longer builds. The value from `LMBuilder.CreateDefinedExpression` can't be assigned to an `IDefinedExpression` variable any more. It needs to compile again and still produce the same conditional code.

Right now this branch builds a dereferenced component access on `_pInterface` to the `stWStringVariable` member. It wraps that in a variable reference and asks `LMBuilder.CreateDefinedExpression` for the condition. It stores the result straight into an `IDefinedExpression`, then passes a `LMHelp.Duplicate` of it to `CreatePragmaIfStatement` together with the two assignment sequences. The compiler now rejects that assignment. That means `CreateDefinedExpression` probably returns a more general expression type than before, although the object it creates is presumably still a defined expression.

I could widen the local's type instead. But the variable is meant to stay an `IDefinedExpression`, and an explicit cast keeps it that way with nothing else changing. A cast fails at runtime if the builder ever returns something else, which I think is unlikely for this call. The same assignment appears in several other code generators, so each one needs the same cast. I should still check whether any remaining callers use this pattern. A test should generate this branch and confirm that the pragma-if with the defined condition comes out as before, without a cast failure.